In the death-head map code, the local variable `room` holds a `RoomVolumeCheck` component, not a room, while the actual room is called `currentRoom`. This misleads anyone reading or changing the pin visibility logic. Rename the variables so each one matches what it holds, with no change in behaviour.

Right now the code fetches the `RoomVolumeCheck` from `__instance` into a variable named `room`, then reads `room.CurrentRooms[0]` into `currentRoom` and checks `Explored` and `MapModule` on that. So `room` is really the volume checker and the real room carries a different name. The comments above these checks already talk about "the head's room" and "no room known", and a reader easily takes `room.CurrentRooms`-style code to mean the room rather than the component. This is a naming problem only. The logic itself is fine.

I'll rename the component to `volumes`, which fits its `CurrentRooms` collection, and give the name `room` to the first entry. The null check, the empty-count check, the index-0 choice and the condition that resets `pin.mapCustomHideTimer` all stay exactly as they are. I'm not pulling the checks into a helper, because that would reach past a rename. Both variables are locals, so nothing outside this method needs to change. No new test is needed. Any existing behaviour test should still pass unchanged.